The sandbox scene cannot spawn ships yet. Its network object can start a server, but it has no networked ship prefab registered. The scene's GMData has no AI ships, and there is no part catalogue to build ships from. A host in the sandbox should be able to spawn ships with keys (Z / N / M / C), built from the same parts the hangar uses. That is what makes the sandbox usable for testing flight and combat.

Right now Sandbox creates a "network" object carrying a NetworkManager, tags it "network", and calls Battle with the test mode GameModes.none. Battle only adds the HUD, GMData with its mode and clock label, and the spawn manager with its points. Spawning a ship needs three things. The client must know the networked node prefab, so it has to go into the NetworkManager's spawnPrefabs. The part prefabs must be reachable through a buildPrefabs object, indexed by part id. GMData needs its aiShips text saves. The catalogue code now lives in a shared Scenes partial and caches the parts, so the hangar and the sandbox both use the same instances. I register ShipNode() on the manager and call a SandboxMenu() for the host key bindings.

I put aiShips and the Build Prefabs object into Battle rather than into Sandbox, because any play scene's GMData reads them at load. Other battle modes that call Battle probably need them too. The node prefab registration stays in Sandbox, since that is where the NetworkManager is created. One subtlety: spawnPrefabs index 0 is assumed to be the ship node, so nothing may be added before it. A test should load the sandbox and check a few things. spawnPrefabs[0] should be the ship node. buildPrefabs.prefabs should have eight parts in id order. gm.aiShips should be non-empty. On a host, pressing a spawn key should produce a ship registered in GMData.allAirships.